The serialization helpers in PressData are awkward to read. Serialization<T> names its result buffer b_plan, which suggests a "plan" object it has nothing to do with. DescSerialization<T> creates a MemoryStream and throws it away before building the real one. I want both cleaned up with no change in behaviour.

Serialization<T> runs a BinaryFormatter into a MemoryStream and copies the result out with ToArray into a local called b_plan. That name probably comes from some earlier use of the helper, since the method is generic and the buffer is just bytes. I'll rename it to bytes. DescSerialization<T> first builds an empty MemoryStream and then replaces it at once with new MemoryStream(temp). The first stream is never used. I'll build the stream from temp directly and keep setting Position to 0.

This is cleanup only, so I'm leaving the rest alone. The manual Close and Dispose calls stay as they are; a using block would be tidier, but it is a bigger rewrite. The rest of DescSerialization also stays the same, and the method name keeps its spelling because callers depend on it.

Both changes are local, so no callers need to change. A test should round-trip a serializable object through Serialization and DescSerialization and check that the result equals the input, before and after the change.